The `rita()` helper in the remote-login tests builds the REMOTES group by hand. It pokes at the users dialog's group grid and its external rights list, and then calls `SaveDataStructures` itself. This copies the group-setup logic that the users tests already need for their own groups. The two copies can drift apart, and the manual save skips what a real user would do. The test setup should create REMOTES and its four rights the same way the users tests create groups, so that there is one place to maintain.

At present `rita()` gets `Sent_Main.S_Settings_Users` and its `groupDataGrid`. If REMOTES is missing, it fills the admin and installer rows with "X", then types "remotes" into the last row through `UsersTests.edit`. It fires `groupDataGrid_CellClick` and ticks `#C_0_V#`, `#C_0_R#`, `#R_1_C#` and `#ALR_0_C#` in `Privileges_Ext_List`. It finishes with an explicit `SaveDataStructures`. That is almost exactly what the users tests' own group setup does. That setup is becoming a shared `UsersTests.group(name, params rights)`: it types the name only if the group is absent, chooses the row, and ticks matching IDs in both the internal and external lists. It no longer calls `SaveDataStructures`, because the dialog's ItemCheck handlers now store a saved group's rights as they are ticked. The `edit` helper that `rita()` relies on is going away in favour of `ProgramFixture.Type`, so `rita()` has to change anyway.

I could keep a local copy that just swaps `edit` for `Type`. But calling `group("remotes", …)` with the four rights removes the duplication and lets REMOTES go through the same path as a real user. Once the local `users` variable is gone, the password lookup reads `Sent_Main.S_Settings_Users.GetUserPassword("RITA")` directly. One edge case still needs a look. `group` re-ticks rights even when REMOTES already exists, which should be harmless. The remote-login tests should still log in as RITA with her REMOTES rights in force.